When the scene containing the AdColony ad handler loads again, InitializeAdColony runs again and subscribes another copy of every AdColony event handler. Each event, such as configuration completed, then fires its handler twice or more. Handlers should be registered only once for the whole process.

Right now InitializeAdColony subscribes lambdas to static events on Ads, starting with Ads.OnConfigurationCompleted, every time it is called. The doc comment even admits that each call adds another set of handlers. Start calls it, so reloading the scene creates a new MonoBehaviour, which calls it again and stacks duplicate subscriptions. Because the handlers are lambdas, unsubscribing with -= before re-adding would not work, since a new delegate instance would never match the old one. The simplest fix is a private static bool that InitializeAdColony checks and sets at entry, returning early after the first call. That makes it idempotent for the life of the process.

Static state survives scene loads, which is exactly what I want. I'll update the doc comment to match. The handlers probably should not capture per-instance state, because the first instance's subscriptions persist after it is destroyed. That still needs a look. A test should call InitializeAdColony twice and check that a raised event invokes its handler only once.